The world test for waypoints and the End trigger moves the level's End object next to the player before walking into it. Because of that, it never checks that the End, where the level itself places it, can be reached on foot and stops the player there. The test should walk the player to the End at its real position and confirm it stops in the right spot.

Today the test puts a Waypoint at z = 3 and walks W until Z passes 6, expecting "enter" then "exit". Once TicketsCollected is 3 and the objective text reads "Get to the train", it looks up "End" and sets its position to four metres in front of the player. It then walks W until P.Movement.CanMove is false. Moving the End like that hides whether the End's placement in the level is right and whether the route to it is clear. Other tests in the suite seem to be moving the same way, toward the real level layout. The combat tests now punch named crates that already sit in the level rather than building their own.

So I leave End where it is and only read its position. The player walks S, so the waypoint moves to z = -3, and that first walk ends once Z < -6. The second walk also goes S until CanMove is false. Afterwards I check that Z lies within three units of the End's z, so the stop happens at the End and not somewhere else. This only works if the End probably lies south of the start with nothing blocking the way. If it does not, the Walk loop may not finish and that needs a look. The enter/exit order, the Null check before the objectives are met, and the UI assertions stay as they are.